The price feed client describes the sub-function byte of its outgoing price feed messages with two separate enums, SendPriceFeedSubFunc and SubscribeSubFunc. Both describe the same protocol field, so anyone adding or checking a code has to look in two places, and the two lists can drift apart. I want a single enum to be the only definition of these codes, with every outgoing message (dispose, trade, suspend, resume, unsubscribe all) taking its byte from it. The bytes sent to the server must not change, so the server sees no difference.

Right now the client sends several sTmPriceFeed messages whose first byte comes from SendPriceFeedSubFunc. These are the dispose message sent on shutdown, the trade request that follows with the server subscription id, Suspend, Resume and the unsubscribe-all message. SubscribeSubFunc already holds codes for the same field, including UnSubscribeAll = 10 and the Multi2 entries 14, 15 and 16. Having two enums for one field is the real problem. Some codes exist in both under different names, and nothing makes them agree.

I will make SubscribeSubFunc the only source of these codes. For the codes it already has under another name, I will add aliases to the existing members instead of new numbers: DisposePriceFeed = Close, PriceFeedTrade = Trade2, and also SubscribeEx and Unsubscribe for the Multi2 subscribe and unsubscribe. That keeps the names callers know while the values have one owner. I could copy the numbers into the new members, but that brings back the same drift risk. Every call site in this file then switches from SendPriceFeedSubFunc to SubscribeSubFunc. The risk sits at the edges. I need to confirm that the old SendPriceFeedSubFunc value for each of DisposePriceFeed, PriceFeedTrade, Suspend, Resume and UnSubscribeAll equals the SubscribeSubFunc member it now maps to. If Close or Trade2 holds a different number than the old entry, the server would get a different command. I also need to check that Suspend and Resume already exist in SubscribeSubFunc.

Other places that use SendPriceFeedSubFunc, probably including the subscribe and unsubscribe paths, need the same change before the old enum can go. A test should capture the first byte of each outgoing message (dispose, trade, suspend, resume, unsubscribe all) and check it against the byte values the old enum produced. That makes any change on the wire fail the test.